Several member names in the NTFS partition recovery code are misspelled or unclear: m_objSerach, funfilePreview, CheckScanedFiles, DeSerailizeDataTable, and a parameter called p_count that actually holds a table name. They make the code harder to read and search. They should be spelled correctly and named for what they do, with no change in behaviour.

ReadByteData keeps the search form passed to its public constructor in a public field, m_objSerach. The thread code that hands file names to the mediator reads that field whenever m_objpartData is null. The name is only a typo, so I'm renaming it to m_objSearch and the constructor assignment goes with it. I'm not adding a property or wrapper, because the field is already public and the callers use it directly. A plain rename keeps everything else the same.

The same pass also fixes the other misspellings. FrmSearch.funfilePreview becomes previewFile to match PartitionData.previewFile. CheckScanedFiles becomes CheckScannedFiles, along with its region markers. DeSerailizeDataTable becomes DeserializeDataTable, and its p_count parameter becomes p_tableName, since it only supplies the trimmed DataTable name. Every call site has to be updated, and I'll search the whole project for the old spellings, including in designer files. No logic changes, so the test is a clean build plus preview and saved-scan loading working as before.